Closing the "open from BS" dialog with the window's close button, or any other way that skips its buttons, is treated as if the user had confirmed. Only an explicit confirm click should count as OK. Any other way of closing should act as a cancel, so no file gets opened by accident.

The dialog reports its result through the static `OpenFromBS.ok`, which starts out true. The only place that sets it to false is the `Ok` click handler, and only when the sender is the button named `btnAvbryt`. If the user dismisses the window with the title-bar close button, `ShowDialog()` returns without `Ok` ever running. In that case `ok` keeps whatever value it already has, which is probably true, and the caller goes on as if the user had confirmed.

I'll add an instance flag, `buttonUsed`, and set it at the top of `Ok` before the cancel check. After `ShowDialog()` returns, if the flag is still false I set `OpenFromBS.ok = false`. I'm choosing this over hooking the window's `Closing` event because it needs no new event wiring and it catches every way of closing that isn't a button, Alt+F4 included. The flag lives on each new instance, so it starts false every time the dialog opens. Tests should cover three cases: closing through the window chrome gives `ok` false, the Avbryt button gives false, and the confirm button leaves `ok` unchanged.